The XML-to-DataSet mapping drops ITR5 returns whose first ScheduleDOA/Building holds Rate10 depreciation entries. The filter checks for the wrong element, so those returns yield no rows at all. Returns with building depreciation at the 10% rate should be picked up so the DataSet reflects the filed schedule.

Inside the loop over var2_filter, a candidate is yielded only if Core.Exists finds a child element under the first Building of the first ScheduleDOA. The qualified name it looks for is "Rate100" in the Corpmaster namespace. The comment above the check notes that this filter sits on top of the Building and ScheduleDOA filters, so a return without the element produces no row. Because the check looks for Rate100, returns that carry Rate10 under Building are never yielded. This mapping is meant to target the 10% rate, so the name in CreateQName should be "Rate10", and the comment should say the same.

The smallest fix is to change that one string and leave the First/FilterElements chain, the namespace and the pos++/current bookkeeping alone. I won't try to accept either element, because this filter is clearly meant to pick one rate block. Other filters in the file that hard-code Rate100 probably need a look. A test should feed one ITR5 with Rate10 under the first Building, expecting one row, and one with only Rate100 there, expecting none.